The private helper that builds the clue log set before a clue is saved has a misspelled name ("Conditon"). Correct the spelling wherever the helper is declared and called, so the code reads cleanly and searches for it succeed, without changing any save behaviour.

When a clue is saved, this form calls GetSClueLogByConditon(sclueID) to build an SClueLogData set before the short-name and tel checks. The set is sent only if validation passes. The helper sorts the logs newest first, so row zero is the latest log, which is the only row the same-day check reads. The name is simply misspelled. I am renaming rather than adding a correctly spelled wrapper that forwards to the old name. The method is private, so no outside caller depends on the old spelling, and keeping both names would only preserve the typo.

Another form uses the same misspelled name at three places, each just before WCFCMSLayer.SaveSClue. Those call sites need the new name too. I still need to check whether that form declares its own copy of the helper or shares this one, for example through a partial class, and rename the declaration wherever it lives. A search for "Conditon" afterwards should return nothing. There is no logic change, so what I need to confirm is that the project builds and that a save still produces the same log set as before.